The B2 client code is hard to read and maintain because several shared helpers and constants have opaque one- or two-letter names. Examples are `xK`, `T`, `r`, `TransferBase.W` and the field `ghg`. Anyone reading the request-building code for listing keys, buckets, files and parts has to look up each helper to learn whether it always adds a parameter or only adds it conditionally. They also have to look up which error code is being thrown. These members should have descriptive names that say what they do, used the same way across the transfer components. Behaviour must stay exactly the same.

Today the B2 request builders lean on a few helpers with unclear names. `xK(name, value)` appears for most optional text parameters. Examples are "startApplicationKeyId", "bucketId" from the account title, "prefix"/"namePrefix", "delimiter", "startFileName" and "startFileId". From how it is called, it probably adds the header only when the value text is non-empty. `T(cond, name, int)` is used for "maxKeyCount", "maxFileCount", "startPartNumber" and "maxPartCount", each guarded by a `-1` or byte-count check, so it adds an integer parameter conditionally. `r(cond, name, text)` adds "startFileId" only when the parsed next-file-name stack has exactly two items. The errors for a missing bucket, for a response without apiUrl/downloadUrl, and for generic server failures all use `TransferBase.W`, which is 601. The constructor sets a flag `ghg` to true.

None of these names says what the member does, and the shared base class is full of them. I plan a pure rename. `xK` becomes `AddResponseHeaderIfSet`, `T` becomes `AddResponseIntHeaderIf`, and `r` becomes `AddResponseHeaderIf`. These sit next to the existing `AddResponseHeader` and `AddResponseIntHeader`, so the family reads consistently. `W` becomes `ServerError`, and `ghg` becomes `ignoreRangeForResume`, a reading I take from how other components reset it alongside resume-related state. I prefer renaming to wrapping old names in new aliases. The base class already keeps some duplicates, such as `A = IsFolderError` and `f = ResumeError`, and I don't want to add more of that clutter where nothing external depends on these particular names. I still need to check whether any public surface exposes them before dropping the old ones.

The rename has to cover the whole class hierarchy at once. Since `xK`, `T` and `r` live in the shared transfer base, every other client that calls them must switch too. I know of at least the HDFS-style client that builds "permission", "owner" and "group" parameters. The same goes for `ghg` wherever a component resets it, such as the blob client's reset routine, and for every `TransferBase.W` reference. While I'm in the constants, I also want to give readable names to neighbours such as `n` (608), `s` (invalid index), `i` (int.MaxValue), and the "recursive", "prefix", "op", "query" and "restype" parameter-name strings. Aliased constants like `A` should be replaced at call sites with their descriptive originals, such as `IsFolderError`. I will search the project for each old identifier so no caller is left behind.

The edge cases are all about semantics not drifting. The conditions passed to the conditional helpers must stay byte-for-byte identical. That covers `!(this.maxResults == -1)`, `ae.ByteCount() > 0` with `ae.ParseInt32()`, and `ae.Count() == 2`. The ternary that picks "namePrefix" versus "prefix" depends on the list call type and must be kept. So must the unconditional `AddResponseHeader` for "startFileName" in the file-names branch. The `603` special case before the server-error throw stays a literal and stays as it is. The error codes themselves don't change value, since `ServerError` is still 601, so callers that match on numbers are unaffected.

I'm deliberately not touching the surrounding logic. That means the comment about `&&` binding tighter than `||` in the parts listing, the paging accumulation, and `StartTimeoutClock` returning zero meaning not-found. Reshaping any of that would mix a behaviour change into a naming cleanup and make review harder.

For testing, the existing request-building tests should pass unchanged. I'd pin down that list calls with default `-1` limits omit "maxFileCount", "maxKeyCount" and "maxPartCount", and that they include them when set. Empty delimiter or prefix must not produce a parameter. The file-versions continuation must send "startFileId" only when the stored token has two parts. A missing bucket and an incomplete authorization response must still raise error code 601 with the same messages. A full build across all transfer components confirms no stale reference to the old names remains.